When the player holds the spear and starts mining a tree with an axe, the spear stays visible in the weapon holder next to the axe. Only one held item should show while mining, and the axe should still be the active mining tool.

When a tool is equipped for mining, PlayerEquipmentHandler calls CleanToolHolder(false) and then instantiates the tool into the tool holder. That clears only the tool holder, so whatever sits in _weaponHolder, such as the spear used to shoot the bird, stays active beside the axe. I want the equip path to use a cleanup that also covers the weapon holder. Going by what the test expects, the spear should be hidden rather than destroyed: it should still be child 0 of _weaponHolder, just inactive.

A related problem sits in the Hands unequip branch. It resets EquipmentType and equipmentUiItem but leaves equipmentId set, so CheckMiningAvailableType probably still reports Axe after the axe is dragged off the hands. That branch should also zero equipmentId.

In the combat test, after the bird dies I'll give the player an axe and interact with a Tree. The test should pin that CheckMiningAvailableType returns Axe and that the first child of _weaponHolder is no longer activeSelf.